Cloning a task should carry over its predecessor links, and those links should belong to the copy. Today the clone test never covers links, so nothing guards against a clone that shares its source's predecessor collection, or whose links still point back at the source. An edit to one task could then silently change the other.

The clone test currently builds one task in a fresh project. It sets duration, a text field, a number field and a date field, copies them with CloneTask, and checks that the field types match. It also checks that moving the clone's start leaves the source at 2027-01-04 08:00. Predecessors (field 47) are not exercised. A clone that reused the source's predecessor list, or kept link objects whose ParentTask is still the source, would probably pass unnoticed. I want the test to pin this down.

I will add a task "P" first so that "1" in field 47 names a real task, give A that predecessor, and add 47 to the list of compared fields. Because A now follows P, its start moves a day, so the expected source start becomes 2027-01-05 08:00. The important edge is independence. I will clear the source's field 47, then require that the clone still reports "1". I will also require that the clone's single predecessor has the clone itself as ParentTask, using reference identity rather than just equal text. Whatever CloneTask needs so the copied links are new, clone-owned objects still needs a look on the implementation side.